Every effect's render pass clips its Graphics to the tile by building a Region from the rectangle, assigning it to Clip, and disposing it later, either at once or at the end of rendering. This boilerplate repeats in every effect. It should become one simple step with the same per-tile clipping and no Region to track.

In the SpiroShapes render, I build a `Region` from `rect`, assign it to `g.Clip`, draw the whole curve, and call `clip.Dispose()` near the end, just before `args.Dispose()`. Other effects do the same, and some of them dispose the Region right after assigning it. The clip matters: each tile draws the full curve but may only change its own pixels. The only real need is to confine drawing to `rect`, and `Graphics.SetClip(rect)` takes the rectangle directly. It applies the same clip with no Region object to create, hold onto, or dispose.

I prefer this over keeping the Region with tighter disposal, because nothing here needs the Region itself. Its lifetime would just be something to get right in every effect. So I replace the two setup lines with `g.SetClip(rect)` and drop the later `clip.Dispose()`. The other effects get the same treatment. A test should check that drawing near a tile edge still changes only pixels inside `rect`, and that tiled output joins without seams.